The minimum message-loss statistic is wrong whenever a real loss of zero occurs. A connection with no resends gets replaced by the next connection's higher value, so MinMsgLoss overstates loss. A genuine zero should be reported as the minimum, both per instance and when instances are aggregated.

In the per-connection loop, each connection's loss is messagesResent divided by messagesSent, or 0 if nothing was sent. MinMsgLoss is then updated when it is greater than that value or when it equals zero. Zero therefore does double duty as "unset" and as a real measurement. Take connections with losses 0 then 0.025: the first sets the minimum to 0, and the second replaces it because the minimum equals zero, giving 0.025. The fix is a local flag, msgLossSampled, declared before the loop. The first sample always seeds the minimum, and after that only a strictly smaller value replaces it.

The aggregator has the same zero-as-unset test for MinMsgLoss and needs the matching change, keyed on instanceCount == 1. I am leaving MaxMsgLoss and the ping min/max alone. For max, zero-as-unset does no harm unless values can be negative. Ping is a separate question. A test should cover losses 0 then 0.025 and expect a minimum of 0, and also the case with no connections.